The alias for the ESRI.ArcGIS.esriSystem namespace in this command file has an odd, misspelled-looking name that matches none of the other ESRI aliases here, such as SysEsriArcGDB. Readers have trouble telling what it refers to. It should be renamed to follow the same naming pattern as its siblings, with no change in behavior, so the file reads consistently and is easier to maintain.

The file aliases ESRI.ArcGIS.esriSystem as SysArigesri. The name is unclear and breaks the pattern set by SysEsriArcGDB for the Geodatabase namespace. The alias is used in AddDatasetsToNamesEnum, both in the IEnumNameEdit parameter type and in the cast of each dataset name to IName before it is passed to oEnumNameEdit.Add. I want the name SysEsriArcSystem, which follows the established prefix and says which namespace it points to. An alias has file scope, so this is a pure rename. The types it resolves to are the same, and so are the method's signature and the names it adds to the enumerator.

I could drop the alias and add a plain using directive for esriSystem. I prefer to keep it because IName and similar names could clash with other imported namespaces, which is probably why aliases are used here in the first place. The main risk is leftover references. I need to search the rest of the file for any other use of SysArigesri and update every one, or the build will fail. No test can observe the change beyond a clean compile, since runtime behavior stays the same.